Translating an RGBE8 or RGBEA8 image to a bitmap gives wrong colours. The shared-exponent bytes go into the bitmap as if they were ordinary 8-bit channels. These images should show their decoded colours, as ARGB16F images already do.

The bitmap translator fills the locked bitmap with one Marshal.Copy. This assumes the stride is Width*4 and that the bytes are already in the bitmap's channel order. ARGB16F gets narrowed to 8 bits per channel first, but RGBE8 and RGBEA8 are not handled. RGBE8 is four bytes per pixel, so the copy length fits and nothing fails. The mantissas and the exponent simply land in colour and alpha slots. I am following the ARGB16F pattern: two more format branches that convert through PixelDataConverter, using RGBE8ToARGB8 and RGBEA8ToARGB8, before the bulk copy. The comment about which formats get converted needs the same update.

The test should prove that the exponent is actually decoded. One pixel with mantissas 204, 0, 102 and exponent 128 has a scale of one. That decodes to about 0.8, 0, 0.4, which should come out as opaque (255, 203, 0, 102). A raw copy would give a half-transparent pixel with the channels swapped. The test pins 203 exactly, which also fixes the rounding of 204 after the divide.